The title bar user control and the tile strip control have names that mislead anyone reading them. The click-timing field refers to an "app bar" when it tracks title bar clicks. The window variable is misspelled. A width read after the window is restored is called the maximized width. Other names are unclear or inconsistently cased, such as a stack panel called mystackPanel, an InteltileMouseEnter handler and an animation called doubul. I want these names to say what the values and handlers actually are, so the restore-and-drag arithmetic and the double-click logic can be read and maintained without guesswork. Behaviour must not change.

The title bar control keeps two pieces of state for double-click detection: a click count and the time it was last set. The TitleBarClickCount setter writes the time on every assignment. TitleBarMouseDown compares the current time against it and sets the count to 2 if the gap is at most 500 ms, otherwise to 1. The time field is named _lastAppBarCountSetTime, but nothing in this control is an app bar. It only tracks the title bar click count, so I want its name to match the property it shadows: _lastTitleBarClickCountSetTime. It is private and is touched only by the setter and the mouse-down check, so the rename is local.

The mouse-move handler that restores a maximized window under the cursor is harder to read than it should be. The window from Window.GetWindow is called mainWidow, which is misspelled. It is also not necessarily the main window, since it is whatever window hosts the control, so I want plain "window". The larger problem is maxedWidth. The existing comment already says it is read after WindowState is set to Normal, so it holds the restored width, not the maximized one. The worked example in the comments (X=1500, maximized 1920, restored 800, left 1120) only makes sense if that variable is the restored width. I name it restoredWidth. preMaxWindowWidth and relativeCursorPositionFromMaxedWindow stay as they are, because they really are measured against the maximized width. With those names, the three branches read correctly: the far-right case, the under-0.3 case that pins left to 0, and the centring fallback.

I considered leaving the names alone and adding more comments, since the code already explains itself in comments. But a comment that argues against the variable name beside it is the problem I am trying to fix. I also don't want to restructure the positioning arithmetic here. Keeping this a pure rename means the behaviour of the double-click window, the Top = 0 pin and DragMove stays exactly the same, and the change is easy to review.

The tile control needs the same treatment. mystackPanel becomes tilesPanel in both tile-building methods. That element is probably declared by name in the control's markup, so the x:Name there has to change too, or the code-behind will not compile. I still need to look for any other markup or code referencing the old name. InteltileMouseEnter becomes IntelTileMouseEnter at both subscription sites and at the declaration. If the handler is also wired in markup, that needs checking. The local doubul in ButtonRightClick becomes animation. Other files in the set probably get similar clean-ups, and each needs a search for stale references.

Since nothing should behave differently, tests should pin down the existing behaviour rather than new behaviour. Two quick presses within 500 ms should still toggle maximize. A press after a longer gap should count as a single click. Dragging a maximized window from near its right edge should still place the restored window so the cursor keeps its position, matching the 1920/800/1500 → 1120 example. A build plus a tile-strip slide check confirms the markup names still resolve.